Setting the mouse cursor when a planet is hovered still depends on Windows Forms cursors. The game is moving off WinForms and the XNA-era APIs onto the framework's own input layer. The planet mouseover cursor should keep working, with no WinForms reference left in this file.

When the hovered planet index is valid and the planet is not an AsteroidField, this code assigns Cursors.Help from System.Windows.Forms to Game1.cursor. That is the only reason the file imports System.Windows.Forms. The project is dropping WinForms, and the screen manager probably switches from setting the form's Cursor to calling Mouse.SetCursor. Once that happens, Game1.cursor has to hold a Microsoft.Xna.Framework.Input.MouseCursor, so this assignment and the using directive both have to go.

The framework's cursor set has no help/question cursor, so I am using MouseCursor.Hand. The tooltip manager and the ship design screen make the same choice, which keeps hover feedback consistent. I write the name fully qualified rather than adding a using for the Input namespace, to match those other call sites. The hover-delay and tooltip logic stays untouched. A test should check that hovering a non-asteroid planet gives the Hand cursor and that asteroid fields leave the cursor alone.